The translation session hard-codes its own loudness cut-offs for deciding whether captured audio is speech and whether returned audio counts as translated speech. The pipeline and the output stall watch already document these thresholds and use them elsewhere. The 24 kHz session sample rate and the silence level are also repeated as bare literals across several files. If one copy changes, speech detection, stall detection and the reported seconds of audio can quietly disagree. I want one source for each of these values. The rotation-scheduling and session-expiry code should also use names that say what the values are.

Right now `IsSpeech` calls `LouderThan` with -35f and `IsTranslatedSpeech` calls it with -70f. The pipeline has `SpeechThresholdDb` and `OutputFloorDb`, and the doc comments on `SpeechSeconds` and `TranslatedSeconds` describe those seconds in terms of these two thresholds. The stall watch compares the input level against its own literal -35. I'll point the session and the stall watch at the pipeline's constants so the counters, the stall watch and the session all agree. Before switching, I need to confirm the constants currently hold -35 and -70. If they don't, this is a behaviour change and not just a tidy-up.

The same goes for the 24_000 literals in the pipeline's resamplers, chunk sizing, the "sent/received" log line and `TranslatedSeconds`, and for the -120f fed to `WatchOutput` before the session is ready. These should come from one named session sample rate and a named silence level. Where I divide by these values, I have to keep floating-point division. `SpeechSeconds` should probably keep its double cast unless `Input.SampleRate` is already floating-point, so that needs a look. In the stall watch, the `gap is { } measured` pattern can collapse to direct comparisons. I need to check what `gap`'s type is there. If it is nullable, the lifted comparisons are false when it is null, so the result still falls back to `cadence`.

In the rotation scheduler, the variable called `margin` is actually the delay before rotating, while `RotationMargin` is the real margin. Renaming it to `delay` removes that confusion. Likewise, `jwtExpiry` in `OnCreated` is just the server-reported expiry, so `expiresAt` fits better. These are renames only and change nothing. Tests should check that the speech and translated-speech classifications flip at the shared thresholds, that the seconds counters use the session rate, and that rotation falls back to half the remaining time (at least 5 s) when the computed delay is under 10 s.